Extracting an icon from a file path in the converters leaks a native icon handle on every call. A view that converts many paths, or one that refreshes often, slowly uses up GDI resources. Each conversion should still return a usable icon, with nothing native left behind.

Right now the converter calls the native extract routine with a null HandleRef, the icon path and a ref index. When the handle it gets back is nonzero, it returns System.Drawing.Icon.FromHandle(handle) directly. An Icon built that way does not own its handle, so disposing it never frees the HICON, and nothing else destroys it. Every successful conversion leaks one handle. A zero handle already returns null, and that case does not change.

The fix is to Clone the FromHandle result, which gives an Icon that owns a separate copy of its handle. After that I destroy the extracted handle through a new DestroyIcon import in Shared.Interops' User32 class. I am not handing ownership to the wrapper, because FromHandle offers no way to do that. A test should check that the returned icon is still usable after the original handle is destroyed, and that null still comes back when no icon is found.